In the job domain model, the methods that add a new item to a job keep the result of validating that item in a local called `item`. The name reads as if it held the item itself rather than a validation response, and right next to `newItem` it is easy to misread. That is especially true in `AddNewItem`, where `item` is returned after the request DTO has been updated. The local should be renamed so its purpose is obvious, with no change in behaviour.

In three places in the job model I construct an `ItemDM` as `newItem` and call `newItem.ValidateState(userContext)`. I store the `Response` in a local named `item`, return it early when `!item.OK`, and otherwise add `newItem` to `Items`. Two of those sites are inside larger add flows that go on to write `ItemNo` and related identifiers back into the request. The third is `AddNewItem(JobItemManifestRequestDTO, ...)`, which ends by returning that same `item` response after setting `jobItem.ItemNo` and `jobItem.ItemPkId`. Reading `return item;` there, it looks as though the method hands back an item, when it actually returns the validation outcome. It also sits beside the separate `itemConfirm` out parameter, which adds to the confusion.

I'm renaming the local to `itemValidation` at all three sites. Every use is local to its own block, so nothing outside these methods is affected and no signatures change. I considered getting rid of the variable and returning `Response.Good` at the end of `AddNewItem`. That would change what callers receive if `ValidateState` ever returns an OK response carrying extra information, so I keep returning the same object under the new name.

Since this is purely a rename, the early-return-on-failure paths and the final return value stay identical. Existing tests around adding items should pass unchanged. If coverage is thin, a useful test would pin down two things: `AddNewItem` returns the validation response from `ValidateState` on success, and on failure it returns early without adding to `Items` or touching the DTO's identifiers.